Two problems in the history-of-stock queries. When the position query fails, the error reaches the view but the response handler stays subscribed, so it can react to later, unrelated responses of the same kind. When an order-history reply arrives without its response section, as error payloads may, the code throws instead of passing a result on. Both should fail cleanly.

In the stock history position query, the handler dlg attached to AppProxyHandler.Instance.RspManageQueryPosition checks for AppResponseStatus.Failed, calls hstyStockView.UpdateErrMsg and returns. It never detaches, so the handler lingers until some later response with IsPageLast arrives for the same flow type, and could gather records into a request that has already failed. The option history query, around line 1245, already detaches dlg on failure, and that is the pattern to follow: unsubscribe right before the return, not only on the success path. Its comment claims it is the only query that does this. Once the stock query also does, the wording needs to become "most other" and "most others", and the remaining queries probably still need a look.

In the order-history parse, nsres is null-checked but nsres.response is not, so a payload that deserializes without response throws before rsts is filled. Using nsres.response?.content lets an empty rsts flow through as with a missing content. A test should confirm that a Failed position response leaves no subscriber behind and that a payload missing response yields an empty list and no exception.